In the GSTR credit/debit note grid for registered dealers, editing a cell sometimes doesn't recalculate the tax amounts. This happens when the note has no note date, or when the edited row isn't the selected row. Nothing is shown when it fails. The edit is just silently ignored. Both edit handlers should recalculate for the row actually being edited, whether or not it is selected. They should still work when the note date is empty, and any unexpected failure should be reported to the user instead of being swallowed. Otherwise users end up filing returns with stale IGST/CGST/SGST figures without knowing it.

Both cell-edit handlers in this control get the edited record through `sfdatagrid.SelectedItems[0]`. If nothing is selected, that indexing throws. If another row is selected, the handler computes against the wrong record. Each handler then casts `arx?.NoteDate` straight to `DateTime`, which throws whenever the note date is null. The whole body sits inside a bare `catch { }`, so all of these cases end the same way: the rate, IGST, CGST and SGST fields are never recalculated, and no one is told. The intra- versus inter-state check has the same problem. `CTIN?.ToString()?.Substring(0, 2)` throws for a CTIN shorter than two characters, and the empty catch hides that too.

My fix is to take the record from `sfdatagrid.CurrentCellInfo.RowData`. That is the row holding the cell being edited, so it doesn't depend on selection mode or on where the user clicked last. I'll keep the existing `arx == null` early return for when the current cell has no row data. I'll change `NoteDate` to a `DateTime?`. Neither handler should need an actual date to compute amounts from the rate and taxable value, but I still need to check every place `NoteDate` is used later in both handlers. Anything that expects a plain `DateTime` has to handle null explicitly or it won't compile.

For the catch blocks, I'll replace the empty bodies with `catch (Exception ex)` and log through `Logger.DBError(ex, ProgressPanel)`. That assumes the logger takes that signature and that `ProgressPanel` is reachable from this control, which I should confirm. I'm not fixing the short-CTIN substring problem here. It will still throw, but the failure becomes visible instead of silent, and I'll update the comment near that check to say so. Guarding it properly would mean deciding what a malformed CTIN should mean for the state comparison, and that is a separate question.

Both handlers share the same pattern, so both get the same three fixes. Tests should cover these cases for each handler:
- Editing a row whose `NoteDate` is null still recomputes the tax split.
- Editing a row while a different row is selected updates the edited row, and the selected one stays untouched.
- Editing with an empty selection no longer bails out.
- An inter-state CTIN puts the full rate into IGST, and a same-state CTIN splits it across CGST and SGST.
- A one-character CTIN reaches the logger instead of vanishing.